Several identifiers in the high score screen say the wrong thing. The coroutine that animates each leaderboard row filling in and then fills in its text is called `finish`, and the list of entries matching the player's mark is called `item`. Both names mislead anyone reading the code. I want clearer names with no change in behaviour, to match the naming cleanup going on across the other scripts.

In `HighScore`, the search for the player's position builds a list of `InfoPlayer` from the `items` elements whose `mark` equals `mark`. That list is named `item` even though it is a collection, and its only use is the `Count > 0` check that sets `page` and clears `ListPlayer`. Further down, each row image gets a `fillOrigin` and is handed to a coroutine named `finish`. While the fill is running, that coroutine adds `Time.deltaTime * 4` to `fillAmount` and starts itself again. Once the fill is done, it looks up the `Stage` and `Name` children and populates them. Nothing there "finishes" anything, so I'm renaming it `ShowItem` and renaming the list `found`.

This is purely a rename, so the signature stays the same: the value, the image, the player and the `last` flag defaulting to false. The recursive `StartCoroutine` call inside the coroutine has to be renamed together with the call in the row loop. Otherwise the code won't compile, or it would point at a stale name. Because it's a private coroutine started by method reference, no string lookup or inspector binding should depend on the name, though a quick search for "finish" is still worth doing. A test only needs to confirm that the leaderboard rows still animate in order and that the search still jumps to the right page.